When several of these enemies are alive at once, hitting or knocking back one of them changes the attack, range, knockback and movement state of all the others. Each enemy should keep its own combat state so one enemy's hit doesn't freeze or trigger the rest.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove on E011AEV2Script are declared static. Every live instance therefore reads and writes the same values, and the summary comment says so. When one enemy gets hit, the knockback and CanMove changes apply to every enemy. When one enemy is within rangeAttack, the others behave as if they are too. Making these five fields instance members fixes that. I'm leaving faceLeft and enemyDefeated static for now. They may be read elsewhere as class-level state, and changing them is a separate question.

Any other script that touches these five fields through the class name will stop compiling. Those callers probably need a reference to the specific enemy, so I need to search the project for them. The OutOfKnockBack comment also needs updating: overlapping coroutines from earlier hits on the same enemy can still clear the flags early, but hits on other enemies no longer can. A test should spawn two enemies, hit one, and check that the other's CanMove and knockback flags stay unchanged.